In AnimalView.Create, the local holding the newly made GameObject is called "go", which tells a reader nothing. As part of a wider cleanup of cryptic local names across the Unity scripts, it should get a descriptive name, with no change in behaviour.

AnimalView.Create builds a new GameObject named after the animal. It parents it to the given transform, places it from AreaData.GetAutoMovePositionX and GetAutoMovePositionY for data.NowArea, and adds either a Human or an AnimalView component depending on data.IsHuman. The local that holds the object is "go". That is terse, and beside "view" it does not show which variable is the container and which is the component. I am renaming it to viewObject, which matches the data.ViewObject naming used just below. The same kind of cleanup is going on elsewhere, for example cam becoming cameraObject in AreaController.

This is a rename only. Every use sits inside this one method, so nothing outside needs to change. I keep the object's name string, the SetParent call with worldPositionStays false, and the position logic exactly as they are. No new test is needed. What matters is that the project still compiles and that created animals appear with the same name, parent and position.